When the delivery list filter is set to require both a delivery note and an extra document, fetching a delivery order through Logistik/GetDeliveryOrder only enforces the delivery note. An order that has its delivery note printed but no extra document printed is still accepted. Such orders should be refused with "Order has not extra document printed set", because the combined mode is supposed to demand both documents.

In the controller, the filter check has two branches. The first tests the delivery-note modes and throws "Order has not delivery note printed set" when the note is missing. The second tests the Extradocument and DeliveryNotAndExtraDoc modes, but it hangs off the first as an else-if. DeliveryNotAndExtraDoc probably belongs to both mode lists. Once the first branch matches for that mode, the extra-document check never runs, so an order with a delivery note passes. The fix is to make the second condition a standalone if, so each requirement is checked on its own. Rewriting the mode arrays would also work, but it is more invasive. With the plain if, the single-document modes behave as they do now, and the combined mode fails on whichever document is missing first.

The test creates an order with DeliveryNote = true and no extra document. It switches LogistikSettings to DeliveryNotAndExtraDoc, then asserts that the response has a non-zero State and the exact error text. The filter setting is global, so the test saves _DELIVERY_LIST_FILTER and restores it in a finally block to keep other tests unaffected.